The two script tables that triggers read their action code from, "ACF Action Code" (t90) and "ACF Brararia Script Library" (t91), are defined word for word in three separate test classes. When the schema changes, every copy has to be edited by hand, and the copies can drift apart. The tests should share one definition of these tables.

Today one test class keeps a private static ScriptTables string holding the t90 and t91 table XML. It appends that string to its Customer definition before calling TestTables.Define. Two other test classes paste the same two Table elements at the end of their own table literals. I want a single definition on TestTables, the shared helper class that already holds Define, Load, Company and Protocol. I will make it public static readonly rather than const, because it is an interpolated string that calls B64 at run time.

In the two classes where the XML sits inline, I end the existing literal after its last </Table> and concatenate "\n" plus TestTables.ScriptTables, so the result keeps a line break between elements. The class with the private copy loses that field and points at TestTables.ScriptTables instead. A test should confirm that each affected suite still defines t90 and t91 and can still read trigger scripts. Otherwise the tests' behaviour should not change.